When a thinning effect scales tree growth, a tree that hardly grows can come out with a slightly negative growth. That would shrink its diameter. Scaled growth should never fall below zero, and a tree with negligible growth should end up with exactly no growth.

AdjustTreeGrowthWithAdjustmentFactors turns each tree's diameter growth into a basal-area increment. It scales that increment by the factor, clamping the scaled increment at zero, then converts back to a diameter and stores newDiameter minus Diameter as Growth. The clamp only guards the basal-area side. When the growth is tiny, such as 1e-30, the increment is effectively zero. Converting the tree's own basal area back to a diameter can then land a rounding error below the original, so Growth becomes a small negative number. I will clamp the final difference at zero with Math.Max. A fix inside BasalAreaConverter's round trip would be harder to make exact and would affect other callers.

The test uses a spruce stand at 12.8222 cm, chosen because at that diameter the round trip from basal area lands a rounding below the diameter. It takes the smallest tree, sets Growth to 1e-30f, applies the adjustment with factor 0.5 and null, and asserts that Growth is exactly 0.